Tidy up the certificate listing code in FirSigner. The `List` and `ListAll` methods each compute an application directory path that is never used. That leaves dead code and an import that exists only for it. The helper that writes a certificate's store location into the XML output also has a misspelled, confusing parameter name. The goal is cleaner code with identical behaviour and identical XML output.

Both `List(string fileNev)` and `ListAll(string fileNev)` begin by setting `appPath` from `Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location)`. From what I can see of their bodies, neither reads it afterward; I'll let the compiler confirm there's no later use. Removing both lines removes the only place `Assembly` is referenced in this file, so the `System.Reflection` using can go as well. I'll search the rest of the file for other reflection types before dropping it. `System.IO` stays, because `Path` and probably file writing are used elsewhere. Dropping the calls has no side effect worth keeping: fetching the assembly location only returns a string.

In `GetNextXmlNode`, the last parameter is called `caloaction`, which reads like a typo. Its value goes into the `Location` element under `Store`. I'll rename it to `location` and update its one use there. The rename is private and positional, so callers don't change. There's nothing new for a test to cover. The useful check is that the XML from `List`/`ListAll` is still the same, with `Store/Location` and `Store/Name` populated as before for a known certificate store.